When an uploaded request template has a project name that matches no entry, or more than one entry, in the known project list, the form keeps the previous ProjectName. Stale data then carries into the new request. The field should be cleared like every other form field. The later validation should also fail when no grid data was loaded, and not pass silently.

In DoUploadTemplate every shared form field is overwritten from its fixed cell, either with the matched value or with an empty or null value. ProjectName is the exception. It is looked up with ProjectNames.Single, comparing upper-cased values, and Single throws when there is no match or more than one. The empty catch swallows that, so ProjectName keeps whatever the last template or the user left in it. The doc comment even admits the exception. The fix is to set ProjectName to null inside the catch, so both failure cases clear the field, and to update the comments so they stop describing the old behaviour. I'm keeping Single rather than switching to FirstOrDefault, because an ambiguous match should clear the field, not pick one entry.

In the validation method, the second check covers the uploaded data. It runs under !isErr, and I'm not certain it handles a null GridData safely. To be sure, I set isErr when GridData is null before that block. Tests should pin down three things: an unmatched name clears ProjectName, a duplicate match clears it, and a null GridData fails validation.